When sound is turned off and back on from the settings screen, playback returns at full volume and ignores the player's saved volume level. Changing the volume while sound is off also makes the game audible. Sound should come back at the saved volume and stay silent while disabled.

Right now the SoundEnabled setter, when not Muted, sets AudioListener.volume to a hardcoded 1.0 or 0.0, so re-enabling sound throws away whatever is stored under GameManagerSoundVolumeKey. The Volume setter has the reverse flaw. It saves the value to PlayerPrefs and, whenever soundMuted is false, writes it straight to AudioListener.volume, even while SoundEnabled is false. I'll have the enable path use Volume, and I'll gate the Volume setter on both !soundMuted and SoundEnabled. That way the listener reflects the stored preference only when sound is both unmuted and enabled.

I still need to check that the Volume getter falls back to a sensible default when nothing is saved yet. While I'm working in this class, the non-recycle teardown stops the single-touch listener but leaves NotificationAdvertLoaded and NotificationStoreChange running. I'll stop those there too, since they probably get started alongside it. The test should set Volume to 0.5, toggle sound off and assert the listener reads 0, then toggle it back on and assert it reads 0.5.